On the appraisal page, the questionnaire name, the assessed employee or organisational unit name, and each question's content and description are written into the page as raw markup. Any of these values that contain characters such as <, > or & are read by the browser as HTML instead of plain text. The title, the name label or the question block can then display wrongly or break the layout. These values should always show exactly as entered. Line breaks typed into question content and descriptions must still appear as line breaks.

Right now the page builds `title` by joining `questionary.Name` and `EmployeeName.Value` with hard-coded markup (`<br>` and a blue `<font>` tag). It fills `lbName.Text` with the same name. Both the unit-appraisal branch (`ExamType` "1", using `UnitUName`) and the employee branch (using `EmpName`) do this. Further down, the question block's `content` string is built from `question.Content` and `question.Description`, with each `\n` turned into `<br>`. All of these values are user-entered data going straight into HTML, so markup characters in a name or a question text get interpreted by the browser rather than shown.

My fix is to run each of these data values through `HttpUtility.HtmlEncode` at the point where it is joined into markup. The surrounding literal tags stay as they are. I don't change what is stored in `EmployeeName.Value` itself. It is probably used elsewhere, for example posted back or read from script, so it should keep the real name, and only the rendered copies get encoded. For the question text the order matters. I encode first and then replace `\n` with `<br>`. HtmlEncode leaves newlines alone, so the replace still finds them, and the `<br>` tags I insert are not escaped. Doing it the other way round would show a literal "&lt;br&gt;". `questionary.PointType` and the resource strings are not user text in the same way, so I leave them as they are. `HttpUtility` lives in System.Web, and I still need to confirm the file can reach it without a new using directive.

On null values: HtmlEncode returns null for null input, and calling `.Replace` on that throws. The current code would throw there on a null `Content` or `Description` anyway, so nothing changes on that point. A test should render a unit and an employee whose names contain `<b>` and `&` and check that they appear literally in both the title and the name label. It should also use a question whose content and description have angle brackets plus multiple lines, and check that the brackets show as text while the lines still break.